When logging is enabled and no log path is set, the plug-in works out a default log file under plugins\process next to the executable. It does this by cutting the executable path at its last backslash and appending hard-coded backslash segments. That is brittle. The default location should be built in a robust way, consistent with how the plug-in locates its XML settings file.

Today, when Logpath is empty, the logging code removes everything from the last "\\" in Application.ExecutablePath and then appends "\\plugins\\process\\" and a file name stamped with the date and time. If the executable path contains no backslash, LastIndexOf returns -1 and Remove throws. The separators are hard-coded, and the same hand-built string appears in the settings load and save code. The plan is to switch all of those call sites to Path.GetDirectoryName plus Path.Combine, so the log file and WinLIRC_Plugin.xml resolve the same folder the same way. I prefer this to keeping the string surgery and only guarding the -1 case, because the framework handles separators and trailing-slash details.

The timestamped file name stays exactly as it is. It still goes into the last segment, so only the folder-building part changes. The FileStream opening further on is left alone.

A test should clear Logging.Logpath, turn logging on, start the plug-in, and check that the log file appears in the plugins/process folder beside the test executable. The tests' helper already resets Logpath to "" to mimic a fresh process.